The client always sends submissions to the hard-coded production GalveVik address over the built-in WCF HTTPS binding. We want the endpoint to come from the application settings and default to production when unset, so testing against another server is possible. We also want to be able to send through the Rebex HTTP stack, which has its own logging and certificate handling, without duplicating the client setup.

Today the method that builds the EServices4EndpointClient creates a BasicHttpBinding inline. It uses Transport security and a MaxReceivedMessageSize of 8192000, then sets 30-second open, send and receive timeouts. It then points the client at a literal endpoint string. Two things block us. The address cannot be changed without rebuilding, and the binding is fixed, so a Rebex-based transport would have to copy the whole client setup (credentials, inspector, endpoint) just to change the binding.

I'm moving binding creation into a protected virtual CreateBinding that returns the general Binding type. The base version keeps the same BasicHttpBinding with Transport security and the size limit, and a subclass can return the Rebex WcfBinding instead. Because the timeouts are properties on the Binding base class, setting them after CreateBinding applies to either binding. MaxReceivedMessageSize is not a property of the Binding base class, so it stays inside the base override. The endpoint comes from Config.GalveVikEndpoint, which falls back to the production address when the appSetting is missing. That means LoadConfiguration has to run before the client is built; the entry point probably already guarantees this, but it is worth checking. A test should confirm the default binding still has Transport security and the 8192000 limit, and that an override's binding and the configured endpoint are actually used.